Netstream device detection can hang forever when the helper process it launches writes a lot to standard output. The tests miss this because the fake ehprivjob script prints almost nothing. The tests should reproduce a chatty helper and fail within a bounded time, not block the test run. Detection itself should then finish normally whatever the volume of output.

The discovery code starts processes with redirected standard output and calls p.WaitForExit() before p.StandardOutput.ReadToEnd(). When the child writes more than the pipe buffer holds, it blocks on write while we block on exit, which is a classic deadlock. The fix is to drain the output first and then wait, at every such call site, including the restart of ehRecvr. While I'm in those registry loops I also close the device keys and the root keys that are opened there and never released.

For the test, the fake ehprivjob script runs seq 100000 before writing its discovery mark. That is enough output to fill a pipe buffer, so the old ordering would probably deadlock. A hanging test is worse than a failing one, so Detect runs UpdateNetstreamDeviceList on Task.Run and asserts that it finishes within 30000 ms with the message "detection hangs". Only then does it read Result. The existing assertions on the discovery mark still confirm that the script ran to completion with the expected arguments.